GetPrev on an info content record does not return the previous item. With reviewed rows ordered 1, 2, 3 in a section, asking from row 3 yields row 1 rather than row 2. "Previous" navigation should go to the nearest reviewed item before the current one.

GetPrev runs a top-1 query for a row in the same InfoClasses with a nonzero InfoOrder below the current one and CheckFlag=1. It sorts ascending by InfoOrder. The top row is therefore the smallest qualifying order, which is the first item in the section, not the immediate predecessor. The comment even describes it loosely as "a reviewed row ... smaller than this one's", which hides the bug. I only need to sort the same query descending so top 1 picks the largest InfoOrder below the current one. I'll also reword the comment to say exactly that. The filters stay as they are: zero orders are excluded, unreviewed rows are skipped, and null is still returned when nothing qualifies.

InfoOrder is bound as a string parameter. Whether the comparison is numeric depends on the column type, which I should check. The test inserts three checked rows with orders 1 to 3 in a fresh class. It then asks GetPrev from the third row and expects the second one's id.